Two geometry helpers in the MyGame namespace are hard to follow because of unclear local variable names. In the point-in-polygon routine, the counter of crossings left of the test point is called `su`. The debug log already calls it "smallerxvalues", so the code and its output disagree. In IsPointInsideOuterCircleOfTriangle, the 4x4 matrix whose determinant decides the result is called `caprop`, which says nothing about its purpose. I want these locals renamed so they say what they hold, with no change in behaviour. These routines get debugged, and the names should match the logging and the math.

The point-in-polygon routine runs a horizontal ray test. It collects intersection x-values in `xvalue`, then walks the first `intersectioncount` of them. It counts how many lie strictly left of `point.x` and returns true early if any lies within `precision` of `point.x`. Then it applies the even-odd rule: an even count means outside, an odd count means inside. The counter is the int `su`. The debug branch already prints it under the label "smallerxvalues = {0}, smallerxvalues%2 = {1}", so whoever wrote the log knew what it meant. The variable name simply never caught up.

The circumcircle test builds a Matrix4D. Each row holds 1, x, y, and x²+y²: rows for V1, V2 and V3 of the triangle, then a row for the query point. It takes `Determinant` and branches on `det >= 0.0`. That is the standard in-circle predicate, yet the matrix is named `caprop`. I can't tell from the code what that name is meant to stand for, and it hides what the matrix is.

The fix is a pure rename. I'll call the counter `smallerxvalues`, which lines up with the existing format string and the even-odd comment. I'll call the matrix `incircle`, after the predicate it encodes. A longer form like `inCircleMatrix` would also work, but the surrounding code uses short lowercase locals (`xvalue`, `edgeindex`, `ddist`), so I'll stick with that style. I'll leave the log message text as it is, because it already uses the new name. Changing it could surprise anyone grepping old logs.

Both are locals, so nothing outside these methods can refer to them. I still need to make sure every use is caught. The counter appears in its declaration, its reset to 0, its increment, the debug format arguments including the `%2` expression, and the final parity check. The matrix appears in its declaration, the `new Matrix4D()`, all sixteen element assignments, and the `Determinant` read. I also have to check that neither new name clashes with another local or field in scope. `xvalue` is close but distinct from `smallerxvalues`, and nothing else nearby is called `incircle`. I'm deliberately leaving the `det >= 0.0` branch, the precision handling and the early boundary return alone, since this change is about names only.

Tests should confirm the behaviour is unchanged. For the polygon check: a point clearly inside a convex polygon, a point clearly outside, and a point whose crossing falls within `precision` of `point.x`, which returns true. For the circumcircle check: points inside, outside and on the circle for a triangle with a known orientation. The results should match what the current code gives, and with debug on, the log line should print the same values.